The file-list page and the conversion code are hard to read and maintain. Some local names are pinyin or meaningless (a list for rows still reading pages, a dictionary of name counts, loop variables like "fn" and "va"). The shared "app is exiting" property is misspelled as "IsAppExist", which reads as "the app exists". The page also keeps a lock object and a queue that it never uses, and the drop and checkbox handlers take needless detours. I want clear names and less clutter, with no change in what users see or in how conversion starts, stops or exits.

The page's convert handler walks m_ConvertList and splits rows in two. Rows whose TotalPagesStr is still "读取中" go into yiDuList, and if that list is not empty the user gets the "still reading" error and nothing starts. Every other row adds its base name, taken with Path.GetFileNameWithoutExtension, to a Dictionary<string, int> called nameList under the key fn. When OutMode is "1", a loop over the values (va) stops the run if any count is above 1. The logic is fine. The names are not: yiDuList is a pinyin abbreviation, and nameList holds counts, not names. I'll rename them to readingList, nameCounts, baseName and count, and I'll leave the conditions, the comparison against 1 and the message strings exactly as they are.

The page also declares m_LockObject and m_Queue, which look like leftovers. The locking and queuing that actually run are on FileConvertChannel: its worker loop takes its own m_LockObject and drains its own m_Queue. The page's copies only suggest that the page takes part in that threading, and it doesn't. I'll delete both fields. If anything in the page still uses them, the build will fail and point to it, so there is no risk of a silent change.

IsAppExist on FileConvertChannel has the summary "程序正在退出: 不再开始新的转换", so the intended word is "exit". Because it is a public property, renaming it to IsAppExit means updating every caller. The main window sets it after SaveConfig when it closes. The exit dialog's btnOK_Click sets it before returning DialogResult false. The worker loop checks it next to m_Queue.Count == 0, and IsReady checks it both in the pause wait and in its return value. Those are the places I know of. Other files may reference it too, and the compiler will list any I miss. I'm choosing a straight rename over an alias property for the old name, because an alias would keep the misleading name alive.

Two handlers need tidying. FileExtension_Checked stores the cast CheckBox in a local only to read IsChecked once, so I'll inline the cast. That still sets NotePat to "0" when checked and "1" otherwise. If the sender were ever not a CheckBox, the inlined form throws just as the old local did, so that behaviour is the same. Grid_Drop builds a list named data, calls ToArray on each GetAllFiles result before AddRange, and then casts data back to List<string> with "as" before calling ToArray. Both steps are redundant because AddRange accepts the list directly and data is already a List<string>. I'll rename the list to files and the loop variable to path. Every dropped path is still expanded by GetAllFiles, and the combined array still goes to AddFiles in one call, so the duplicate-path check against m_FileNameList runs as before.

Since nothing here should change behaviour, the risk is a typo that swaps a variable, for example adding to the wrong list or counting the wrong key. Renaming in one pass with the IDE's refactor tool keeps that risk low.

The tests should pin down the current behaviour. Converting with any row still at "读取中" shows the reading error and starts nothing. With OutMode "1", two rows such as report.pdf and report.png in different folders stop the run with the duplicate-name message, while distinct base names pass. Dropping a folder together with a loose file adds the expanded files once each, and dropping them again adds nothing. Toggling the extension checkbox writes "0" and then "1" to NotePat. Setting IsAppExit while items are queued or paused ends the worker loop and makes IsReady return false.